The legacy reference export builder no longer lines up with the records it constructs. The parameter value and the synthetic DAT1 measurement route item are built with argument names and fields that the current record definitions probably no longer have, so the code does not compile or fills the wrong members. I want the builder to produce the same export data through the current record shapes: the same route key format, stable ids and tag addresses, variables, route id and source tag. Other legacy export and fixture builders need the same alignment so the whole diagnostic legacy pipeline builds and behaves consistently again.

Two constructions in this builder use outdated names. The per-instance parameter passes Variables, DependDPProcessor, Signals, RouteMapId and TagAddr. The synthetic route item passes LocatorKey, an integer TagAddr, CustomName, RealName, a bare positional "Lin", ConvertUnitsName, WindowCount, AmplitudeSpectrum, UnfilteredSpectrum, NRec and Aux. The sibling builders are being moved to names such as TypeName/ModeName/RequiredUpperFreq on the selector and Id/Name/Kind/LegacyVariables on the DIES parameter DTO. So the likely cause is that the record types were reshaped and these call sites were never updated. I still need to confirm each parameter name against the record declarations before I touch anything.

For the parameter I only rename, without changing meaning. The vars dictionary goes to LegacyVariables. definition.DiagnosticRouteId goes to DiagnosticRouteId. route?.TagAddr goes to SourceTagAddr. I drop the explicit nulls for DependDPProcessor and Signals, which probably leaves those members at their defaults; I need to check that they are optional or gone. Keeping ++rowIndex as SortOrder preserves ordering.

For the route item I keep the identity logic untouched. The stable tag address is targetPoint * 10 + dir, and it is only distinct while dir is below 10, as the existing comment says. The stable route item id is targetPoint * 1000000 + dir * 100000 + 1001. The key string keeps its exact format under the name RouteKey, including the 0 that stands in for a missing upper frequency.

The integer address becomes ChannelNo, and TagAddr becomes its string form via ToString(CultureInfo.InvariantCulture). That keeps the result the same in every locale, and the file probably needs a System.Globalization import for it. The custom and real display names have no counterpart, so customName goes away and I narrow the comment to the route key. "Lin" moves into ScaleName by name. That is safer than relying on position, because the named and positional arguments in that list are mixed. The remaining fields start empty: SpectrumVariant, DevTypeName and both measurement times are null; Size, RecordCount and LatestRecordIndex are 0; and RecordIndexes is an empty array.

I could keep the old names by adding an adapter or compatibility overloads on the records. That would leave two vocabularies in the codebase, and the sibling builders are already moving to the new names, so renaming at the call sites is the consistent choice.

Tests should pin down several things on the exported parameter: LegacyVariables contains the built variables, DiagnosticRouteId equals the definition's route id, and RouteItemId and SourceTagAddr come from the matched route or are null when there is no route. For a synthetic route item, the tests should check the exact RouteKey string (including upper=0 when the required frequency is missing), ChannelNo equal to targetPoint*10+dir, TagAddr equal to the same number as an invariant string, the expected RouteItemId, and the empty-record defaults.